An entity collection with no owner throws a null reference exception the first time an item is added to it or removed from it, because the owner's entity type is read before any null check. Such lists should behave like plain tracked collections: adds and removes succeed, and relationship linking is skipped. Also, in V1 mode, removed items currently stay in References whenever no relationship matches the owner type. That leaves stale tracking entries. Removed items should always leave References when metadata exists.

Right now OnAdd and OnRemove both start by reading Owner.EntityAspect.EntityType. Later code in each method checks Owner for null, but those checks come too late: a list without an owner fails on its first add or remove. In V1, OnRemove also ties two things to one condition, which is metadata existing and RelationshipMetadataFromNavigationPropertyType containing entityType. That condition decides both whether items are removed from References and whether the back-reference is cleared. So when no relationship is found, removed entities stay in References even though they are no longer in the collection.

The fix is to compute entityType only when Owner is non-null, and otherwise treat it as null. Then the existing Owner null checks do what their comments say. I prefer this to an early return, because the rest of the method still needs to run for ownerless lists, especially the References bookkeeping.

In the V1 branch of OnRemove I split the condition. The outer guard becomes just metadata != null, so References.Remove always runs for each old item. The relationship lookup is guarded by entityType != null, since ContainsKey with a null key would probably throw on a dictionary. Clearing the back-reference now also requires relationship != null, so that path never runs without a relationship.

The non-V1 branches and the later parts of OnAdd that use entityType still need a look, to confirm they tolerate a null value. Tests should cover three cases: adding to and removing from an ownerless list without throwing; in V1, removing from a list whose owner type has no relationship, which should empty References; and in V1, a normal owned removal, which should still clear the back-reference.